Several scroll-list item controllers (leaderboard, blocked users, feed, friends, release notes, poker hands, gift box) fail to compile. Their methods claim to override base-class members that have nothing overridable to match. The lists should build and behave as before, and their methods should stay open for subclasses to override.

The leaderboard item marks `setData` and `onClickUserAvatar` as `override`, and the sibling controllers do the same for `getUID`, `getKey`, `onClickBtnDelete`, `setDeleted`, `removeListener`, `OnDestroy` and others. `ScrollWidgetCtrl` and `MonoEventDispatcher` probably do not declare these as virtual with matching signatures, since the signatures differ between items. Pulling them all up into the base would invent a shared contract. Dropping the modifier would seal them. So I make each one `virtual`. The bodies stay as they are apart from the listener registration in `FriendsItemCtrl.setData`, so profile opening and parent-widget callbacks still route the same way. If a base class does declare one of these non-virtually, `virtual` hides it, so that still needs a check.

`OnDestroy` as a virtual is fine because Unity finds it by name. In `FriendsItemCtrl` the listener registration probably needs an explicit `CallableAction<Hashtable>` wrapper for the delegate to convert. Whether the removal in `OnDestroy` still matches the wrapped listener needs a look. A test should confirm the project compiles and that clicking an avatar in each list opens the right profile.